TeleportFX stops playing its teleport effects once its object has been disabled and enabled again. After a re-enable it should react to the platform's teleport events and to player respawns just as it did the first time, with each handler running only once.

Right now TeleportFX hooks OnTeleportEntered and OnTeleported in Awake and releases them in OnDisable. Unity calls Awake only once, so after a disable and re-enable nothing hooks those handlers again and the effects go silent. The same probably holds for the LevelManager.singleton OnPlayerRespawn subscription, which is likely made in Start and dropped in OnDisable; that still needs a look. The comment claiming the events are tracked for the object's whole active life is therefore wrong today.

I'll add an OnEnable that re-hooks everything, but only after Start has run, tracked by an isStarted flag set at the end of Start. On first activation OnEnable runs right after Awake and before Start. Without the guard, the handlers would be added twice, and the LevelManager singleton may not be ready yet. I'll reuse Awake for the platform events rather than copy them. CameraEffects and RespawnPoint get the same kind of re-enable handling. A test should run a disable/enable cycle and check that each event fires its handler exactly once.